The shared export engine, the HTML report generator and the OPIM writer all sit as unimplemented stubs inside the main window file, mixed in with unrelated code. They should live in their own place. Then the engine that every exporter calls can be found, filled in and tested apart from the UI code, and tests can build sample mailbox inputs for it.

Right now MainWindow's file holds ReadFolderStructure, which every exporter passes a mode, a source FolderInfo and PersonalStorage, a target, output paths, an ExchangeFolderInfo and three IMAP clients to. It also holds generateHTMLReport, and all of these just throw NotImplementedException. The same file carries the OPIMType enum and the static RGE.WriteOPIM stub after the CRC code. This is engine code tangled with window code. I want it in a separate partial class file of MainWindow that states its purpose. Moving them to another class would instead force every call site to change. With a partial class, names, signatures and private access stay the same, so callers are untouched.

OPIMType and RGE move along with it, still internal in TelraNix. The new file needs the using directives for the Exchange and Pst types. Behaviour does not change: the stubs still throw. Tests will come next. I'm adding a helper that builds zipped .eml folder trees as .pst inputs. The first tests should pin down that a folder structure from such a store is walked and written for a given mode.